The server's android_starterpack switch is stored in three separate static flags. The offers read two of them, and any code path that sets only one of the three can leave the others out of step. All three should always reflect the single server value, so the starter-pack offers stay consistent with the switch.

Right now Global holds isStarterPackSwitchOn, isStarterPackEnabledOnServer and isPersistentStarterPackEnabled as independent static bools. SessionHandler keeps them in step only by chain-assigning all three from dict["android_starterpack"]. That works while the chain is the only writer, but any other assignment makes the three disagree. The value is one server switch, so keeping three stored copies is the real cause of the risk.

I'll keep isStarterPackSwitchOn as the only stored field. The other two become get-only properties that return it, so the names the offers read keep working. Renaming every reader to isStarterPackSwitchOn would touch more code for no gain, so I'm not doing that. Without setters, any remaining write to the two aliases will no longer compile. That means the chain assignment in SessionHandler has to set only isStarterPackSwitchOn, and I still need to search for other writers. A test should set isStarterPackSwitchOn to true and then to false, and confirm that both aliases follow it.